StringGrid and StringGridRow carry state that serves no purpose: the grid keeps its name and CSV type after construction, exposes a Name property, and every row stores its own line index only to build one error message. Because these classes are serializable, that state is carried along with the parsed data. The classes should hold only what parsing and cell lookup need, and still parse CSV and TSV exactly as today.

The StringGrid constructor takes a name, a CsvType, the text and a header row. It stores the name and type in fields and splits the text into lines. Each line becomes a StringGridRow holding its index and its cells. The type matters only inside the constructor, where it picks the tab or comma separator, so keeping it in a field adds nothing. The name is read only through Name, and I still need to check across the project that nothing calls it before I drop it. The row index exists solely for the message in ParseCell's range check. Without that check, strings[index] throws IndexOutOfRangeException for a bad index anyway. The exception type stays the same and only the row and cell numbers disappear from the message, which I accept for the leaner row.

I keep the StringGrid constructor signature, so callers that build grids don't change. StringGridRow's constructor loses its index parameter, though, so every place that constructs a row must be updated. Probably only StringGrid does, but that needs a look. Tests should pin down that a Tsv grid splits on tabs and a Csv grid on commas, and that both "\r\n" and "\n" line endings work. They should also check that data starts one row after the header row, that ParseCell trims cells and converts with invariant culture, and that an out-of-range index still throws IndexOutOfRangeException.